The inertial scroller test drags only 40 pixels in small 10-pixel steps before release. Such a gentle drag may not reliably count as a fling, so the check that the scroller keeps panning after release can fail. The test should use a clear, fast fling so that it reliably covers inertial scrolling.

The test wires an `InertialScroller` to a local `position`. It presses at (100, 100), moves left in 10-pixel steps about 16 ms apart down to 60, and releases there. It then expects the position to be 40 on release and `IsPanning` to be true, and waits up to a deadline for the motion to settle. A drag that small and slow probably sits near whatever speed or distance the scroller needs before it starts coasting. Timer jitter on `Task.Delay(16)` can stretch the gaps and push the measured speed lower still. I don't want to loosen the scroller's own threshold just to suit a test, because that would change how it feels to real users.

So I make the gesture decisive instead. The press moves to (1000, 100), the moves go from 800 down to 200 in 200-pixel steps, and the release is at 200, the same as the last move, so nothing extra happens at release. The position tracks press minus pointer, so on release it should be exactly 800. That keeps the exact-value assertion meaningful. The `IsPanning` check and the settle loop that follows stay as they are, and they should now hold even when the delays run long.